When a trigger axis is remapped, the trigger value is taken if the source index is either the Xbox 360 or the DS4 analog trigger index, whatever the output type is. On each layout the other layout's trigger index can mean a different digital button. A button mapped to that index then wrongly returns the trigger. Trigger detection should follow only the current output layout.

Right now the trigger-resolution branch returns bLeftTrigger when srcIdx is 7 or 11 and bRightTrigger when it is 8 or 12. The comment says these are the LT/RT indices for X360 and DS4 respectively. Checking both pairs at once means that, for example, on DS4 output an index of 11 is read as the left trigger. On X360 output, 7 or 8 is read as a trigger. Those slots probably hold digital buttons in the other layout, so the mapping never reaches the "treat as a digital button index" fallthrough below.

I'll choose the index using isX360Output: 11/12 for X360, 7/8 for DS4. That way each layout checks only its own trigger indices, and everything else falls through to the button path. I can't just drop one pair, because both output modes use this code. I still need to confirm that isX360Output is in scope here and is set correctly before this runs. A test should check both output modes. On each, the matching trigger index returns the analog value, and the other layout's trigger index resolves as a digital button.